The bill window (WndMostraConto) cannot use its cost converter from markup. Its dishes grid shows each dish's cost through CostoConverter, but the converter is declared inside the window class. The window's markup probably cannot name a type nested in a class, so it cannot declare the converter as a resource, and the cost column cannot be bound the way the grid needs. The dish cost column should work from markup. Costs should still follow the window's "scale ingredient cost" setting, exactly as they are computed now.

Today CostoConverter is a public class nested in WndMostraConto. Its Convert casts the bound row to ConsegnaPortata and returns GetCosto(ScalaCostoIngredienti). ConvertBack throws NotSupportedException, because the column is display only. The flag is a private static bool on the window, and every constructor overwrites it, so the most recently opened window decides how costs are computed. The nested converter reads that private static directly, because a nested class can see its outer class's private members. That is the only reason it works today.

The trouble is where the converter lives. The grid's markup has to instantiate the converter, normally as a resource declared with an xmlns prefix. WPF markup probably cannot refer to a type nested inside another class, so the converter needs to be a top-level type. I will move it out to the Presentation namespace, next to the window in the same file, and keep its behaviour the same. Once it is outside the window, it can no longer see a private field. I will widen ScalaCostoIngredienti to internal and have the converter read WndMostraConto.ScalaCostoIngredienti. Internal keeps the field inside the assembly, which is all the converter needs. I am not making the flag an instance property passed through ConverterParameter or a binding. The existing comment already accepts the static "last window wins" arrangement, and reworking it is a separate question from making the type reachable. I will update that comment so it no longer calls the converter nested. The using for DataAccessLayerProxy.Managers.Proxy looks unused in this file, so I will drop it; the Base namespace still covers what the window uses.

Other things need a look. The markup that declares the converter has to use a prefix that maps to the Presentation namespace and refer to the type by its plain name. Any code that referred to WndMostraConto.CostoConverter must switch to the new name. The converter still does a hard cast, so a null or non-ConsegnaPortata value would throw just as before. The column must keep binding to the whole row, not to a property.

A test should create the converter, pass a ConsegnaPortata, and check that the result equals GetCosto with the current value of WndMostraConto.ScalaCostoIngredienti, for both values of the flag. It should also check that ConvertBack still throws NotSupportedException. Opening the bill window and seeing the dish costs rendered would confirm that the markup resolves the converter.